Code that holds a page only through IScreenCharPage cannot subscribe to the page's change notifications (page size, cursor location, redraw, unsaved changes, undo/redo counts) and cannot index cells by x and y. The interface should expose these so callers need not cast to ScreenCharPage.

The interface already declares the delegate types, such as UndoRedoCountsChangedEventHandler, but no events that use them, so a consumer has nothing to attach a handler to. Item(index) is a plain property, so page(i) does not work through the interface. ScreenCharPage already marks its Default ScreenChar(x, y) as implementing IScreenCharPage.ScreenChar, but the interface declares no ScreenChar for it to match. I am also filling in the missing Implements clauses on ScreenCharPage, ScreenChar and LightCanvas in the same pass.

VB allows only one default property name per type. Item is already the line indexer, so I make Item default and add an Item(x, y) overload returning IScreenChar, rather than making ScreenChar the default. The class maps its ScreenChar to both IScreenCharPage.ScreenChar and Item(x, y), which keeps one implementation. The class probably declares the five events already, but I still need to check that each carries an Implements clause and a matching delegate signature.

Tests should check three things: page(i) through the interface returns the line, page(x, y) returns the same cell as ScreenChar(x, y), and each event reaches a handler attached through the interface.